When creating a condition type, a failure in the step before the component's add leaves the transaction open, because the rollback only happens when the add itself fails. Any failure before the commit should roll back, and only committed rows should join the collection.

Right now the add runs only inside the success branch of the earlier result, which is probably the outcome of beginning the transaction. The rollback is tied to the add's own result. So if that earlier step already failed, we skip both the add and the rollback. The same nesting exists in the inspection type, review type and condition type update paths, and I'm restructuring those the same way.

I'll flatten it. The add still runs only while the result is a success. Then a separate check on the combined result either commits or rolls back, so one failure from either step reaches the rollback. Whether rolling back after a failed begin is harmless still needs a look. The commit-then-add-to-collection part stays as it is, and a failed commit still adds nothing to the collection. Tests should cover four cases: a failure before the add triggers a rollback, a failed add triggers a rollback, full success commits and adds to the collection, and a failed commit leaves the collection unchanged.